The data layer reaches the database through OLE DB. We need it to go through ODBC instead, so the application can connect through a configured ODBC data source. clsDBDefaults has to keep compiling and working once the shared connection class hands back ODBC readers.

Right now clsDBDefaults declares its readers as OleDb.OleDbDataReader in two places. One is the update routine that checks for an existing ST_Defaults row before building the UPDATE. The other is the lookup by DefaultId. Both are filled from clsDBConnect.ExecQueryReader. That method is moving to System.Data.Odbc, so it will return an OdbcDataReader, and the OleDb declarations will no longer match its return type. The fix here is to retype both locals as Odbc.OdbcDataReader. The code only calls Read and indexes columns, and the ODBC reader supports both, so nothing else in these methods needs to change.

The same retyping is needed in every consumer of clsDBConnect: clsDBFiles, SetSession, clsDBDataAccess, clsDBUserAuditLogs, clsDBRights and clsDBRolesRights, plus any stray Imports of OleDb. I probably also need to confirm that GetDSN returns a connection string ODBC accepts. A test should load a default by id and save an existing default under the ODBC connection.